The PowerPoint chart wrapper no longer builds against the updated Cof framework interfaces. The application's Office version is now a typed value rather than a bare number. The logger's severity levels have been consolidated, and the chart category-label-level enum has a different member for the "not supported" case. The wrapper needs to build again and keep its behaviour. Category label levels must still be read and written only on Office 2013 (version 15) and later, and older versions or failures must still fall back to the unsupported value. The chart's source-address message must still be logged at the detailed level.

Today the CategoryLabelLevel getter and setter check `CrCofGlobals.CofApplication.OfficeVersion >= 15`. On older versions the getter returns `CrChartCategoryLabelLevel._IGNORE`, and the setter silently drops the value. Any exception in the getter is logged at Error and also returns `_IGNORE`. Further down, the data sheet range is built with the `Range[topLeft, bottomRight]` indexer. The generated source address is written with `CoLogger.Severity.Trace`. With the new framework interfaces, `OfficeVersion` is an enum, so comparing it against the literal 15 no longer compiles. The sentinel member of the label-level enum and the `Trace` severity also appear to be gone, which matches the wider move from `kDebug`/`DEBUG` to `Verbose` and from `OfficeVersions.kOffice2013` to `OfficeVersionEnum.Office2013` elsewhere.

I'll compare against `OfficeVersionEnum.Office2013` and add a using for `DrameVel.Cof.Interfaces.Office`, so I don't have to spell out the full namespace at each check. Office 2013 is version 15, so `>=` against that member keeps the existing threshold. I'd rather use the named member than cast 15 into the enum, because a cast would break silently if the enum's underlying values ever stopped matching version numbers. Both fallback paths in the getter, the old-Office branch and the catch block, have to switch to the renamed "unsupported" member. Otherwise callers that test for the sentinel will see a different value on one path than on the other.

The address message moves to `Verbose`, which seems to be where the old fine-grained levels are being folded. I'll also switch the range construction to the `get_Range(topLeft, bottomRight)` accessor. The cast to `Excel.Range` and the later `Value2` and number-format writes stay as they are. I still need to check whether other members of the label-level enum, or other `OfficeVersion` comparisons in this file, need the same treatment.

Tests should pin down four things. On an Office 2010 version, the getter returns the unsupported value and the setter leaves the chart untouched. On 2013 and later, the value round-trips through the chart. A throwing chart makes the getter log an error and return the unsupported value. The source-address line is emitted only when verbose logging is enabled.